When a notification pops up while earlier ones are still sliding up to fill a closed slot, the new one ends up overlapping another notice or out of line. Each new notice should land in its own 100-unit slot, below the others.

Right now a new notice is cloned from the first child and placed at y = -100 * MessCount. That is correct only when nothing is moving. If a lift is still pending in MoveDown, the new notice is probably moved up along with the rest. It then ends up MoveDown slots too high and sits on top of a neighbour. I could block new notices until the lift finishes, or leave the new one out of the lift. Both would mean reworking the movement logic elsewhere. The simpler fix is to spawn the notice lower by the pending amount, at -100 * (MessCount + MoveDown), so the same lift brings it to the right place.

When MoveDown is zero, the placement is the same as today. MessCount is still incremented in the same way. A test should close one notice and then open a new one before the lift finishes. Once movement stops, the new notice should sit at -100 times its index, with no two notices at the same y.